The CanExecute check for this toolbar command wraps a boolean condition in a ternary that returns false or true. The result is correct, but the logic is hard to read. It should state plainly when the command is enabled and keep exactly the same behaviour: disabled while defaults or factory settings are already shown.

Right now CanExecute reads statusConfigurationProvider.Status. If that status is LOAD_DEFAULT or LOAD_FACTORY_SETTINGS, the method returns false, and for any other status it returns true. The ternary "? false : true" around an OR only negates the condition, so the intent is clumsy to see. Writing it as the status being neither LOAD_DEFAULT nor LOAD_FACTORY_SETTINGS, two != checks joined by &&, gives the same truth table by De Morgan's law and reads like the comment above it. I'm keeping the local variable s so Status is read once. I'm not moving the check into a helper on the status provider, because that would touch more code for a readability fix.

This is part of a wider tidy-up of the toolbar commands. In another command, the "catch (Exception e) when (e is ...)" filters with casts become typed catch clauses. A test should check that CanExecute is false for LOAD_DEFAULT and LOAD_FACTORY_SETTINGS, and true for other statuses such as SAVED.